The private field that guards the one-time animation clip renaming is called `_renameLabel`, which suggests a label rather than a record that renaming has happened. Anyone reading `Update` has to go to the doc comment to learn its meaning. It should carry a name that says what it tracks, with behaviour unchanged.

Right now `Update` returns early when `_renameLabel` is true. Otherwise it runs the renaming inside a try block and sets the flag in the finally block, so it is set even when an exception is thrown. The logic is fine. The name is the problem: "renameLabel" reads like a label to apply or a text value, not a boolean meaning "the clips have already been processed". The summary comment has to explain what it is. I'll rename it to `_clipsRenamed` so the early return reads naturally, and I'll update the doc comment so it names the field correctly.

It is private, so only this class refers to it. I still need to check the rest of the class for other references, for example in the IHEOInfoComponent methods, and I need to check whether anything reads it by name through reflection or serialization. No test should change. Existing behaviour still needs to be pinned down: renaming runs once per instance, and after a failure it is not retried.